The NITRO name dictionaries our NSBMD-side writer produces are malformed. The search tree is left all zeros, so any reader that finds names by walking the tree rather than scanning the name list cannot find anything. The tree area is also one node longer than it should be, which shifts every later offset by four bytes. The entry-section size field also counts the 16-byte names when it should not. Written dictionaries need the standard layout and a real search tree, so that exported files load like native ones.

Right now `Dict` writes the 8-byte header, then a hard-coded root word `0x17F` (ref bit 127, left child 1), then `4 * (n + 1)` zero bytes. That gives n+2 tree nodes where the format has n+1: the root plus one node per entry. `DictSize` repeats the mistake with its extra leading 4. The entry-section header then stores `4 + (unit + 16) * n`, which wrongly includes the name block. The search words are empty, as the old summary admits. So a tree-walking lookup ends at nothing useful, and every offset computed past the dictionary is four bytes too far.

I will build a real Patricia tree over the names, each read as a 128-bit key padded to 16 bytes (the existing name-packing logic becomes `Name16`). `Bit` reads bit n as byte n>>3, bit n&7, and returns 0 above 127. Node 0 is the root with ref bit 127 and right child 0. Inserting a name works like this: descend from the root's left child while ref bits strictly decrease, which finds the nearest existing key (all zeros if the tree is empty). Find the highest bit where the new key differs from it, scanning down from 127 and stopping at 0. Descend again, stopping at the first node whose ref bit is not above that bit. Then splice in a new node there. Its one child is itself, chosen by the new key's bit, and the other is the node it displaced. Node i+1 carries entry i, so the output is exactly root plus n nodes, 4 bytes each. Patricia is the natural fit because lookups follow ref bits and back-edges with no balancing, and n is a byte anyway, so the byte-sized child and entry indices fit. I use this instead of patching in hard-coded zeros because any tree-walking reader needs real node data. The name bytes I already have become the keys, and I write them once at the end.

Edge cases. A single name gives a root pointing to node 1, which points back to itself on one side and to the root on the other. Names longer than 16 characters make `GetBytes` throw, as they did before. I am assuming the names are distinct. The size field becomes `8 + 4(n+1) + 4 + (unit+16)n` and the entry-section field becomes `4 + unit * n`.

Everything that hand-builds or reads these dictionaries has to agree with this. The test helper must drop its extra tree word and use the new entry-size formula. Fixtures with absolute offsets past a dictionary shrink by four, for example the SRT0 material offsets and the animation offset. Any reader in the project that assumed the old layout probably needs checking. Tests should pin down the byte-exact header and sizes, and that walking the written tree from the root finds each name's own entry index, including for several names that differ only in low bits.